The gift dish operation has several faults. When a combined ("spell") dish is gifted, every sub-line in the request carries the id of the last sub-line, so the wrong items are marked as free. Leaving the gift count box empty crashes the screen instead of showing the "number of gifts is 0" prompt. After a manager authorizes the action in the authorization path, the screen does not record that authorization happened. Opening the weighing tab more than once leaves extra scale listeners attached after the window closes. All four should behave correctly.

For a spell dish, the gift code loops over `menuclass.spellfoodDetailList`. On each pass it writes the sub-line's `billdetailedid` into the one `giveRemarkModel` and adds that same object to `reqcls.freeDishesReqList`. The list holds several references to a single object, so every entry ends up with the last sub-line's id. The fix is a new `GiveRemarkRequestsClass` per sub-line. I copy `freeUser`, `grantUser`, `freeFlag`, `count`, `isAll` and `freetype` from the model and set that sub-line's own `billdetailedId`. I considered a clone helper on the request class, but that means editing another type. Copying the fields explicitly keeps the fix in this method and makes each copied field visible. The risk is that `GiveRemarkRequestsClass` may have more properties the server relies on. I still need to check its definition so nothing gets dropped.

The gift count check calls `double.Parse(this.txtbZSCount.Text)` directly, and that throws on an empty box. I want an empty or whitespace-only box to count as zero, so it shows the existing "number of gifts is 0" toast and returns. Testing `string.IsNullOrEmpty` on the trimmed text before parsing is enough, because the `||` skips the parse when the box is blank. Text that is not a number, and the weight box, still go straight to `double.Parse`. I note that they still need a look.

In the authorization section, the code returns when the check fails. When it succeeds it simply falls through and never sets `AuthorizationFlag = 1`. That flag probably drives whether later code treats the operation as approved and records the grant user. Without it, an authorized action is handled as if no authorization happened. I set the flag right after the failure return. The sibling window has the same block and gets the same line, so the two screens stay in step.

In the weighing tab (case 4), `ServiceWindow_DoGetWeightWorkEvent` is added to `PublicClass.ElectronicScaleCls.DoGetWeightWorkEvent` every time the tab opens. `Window_Unloaded` removes it only once, so opening the tab twice leaves a live handler on a closed window. I could track a subscribed flag, but removing the handler just before adding it is simpler. Removing a handler that is not attached does nothing, so this is harmless on the first open, and at most one handler is ever attached.

Tests should check these four things:
- Gifting a spell dish with several sub-lines yields distinct request objects, each with its own id and the shared fields copied over.
- An empty or whitespace gift count shows the zero toast and does not throw.
- A successful authorization leaves `AuthorizationFlag` at 1 in both windows.
- Opening the weighing tab repeatedly and then unloading the window leaves no handler on the scale event.